The parameter of `FromPS3DeviceIdentificationToFdt` has the same name as the method, `fromPS3DeviceIdentificationToFdt`. This holds on the interface and on the protocol convertors, and the doc comments carry the same name. It reads like a method reference rather than the PS3 identification payload it actually is. Rename the parameter to something descriptive, consistently everywhere, without changing behaviour. This is part of a wider naming cleanup.

In this convertor, `FromPS3DeviceIdentificationToFdt` takes a string called `fromPS3DeviceIdentificationToFdt`. The only use of that string is to pass it to `CommonTools.CreateXmlReader` along with the GetSupportedDevicesByModbusRet.xsd schema path. The `<param>` tag in the XML doc repeats the name. The value is PS3 device identification XML, so `ps3DeviceIdentification` says what it holds and no longer echoes the method name. I'm renaming only the parameter. Renaming the method would break every caller of `IProtocolConvertor`, and the method name itself is fine.

The interface declaration and the other implementations, including the ModbusTCP one and the one that reads `DeviceType`, get the same new name. Keeping it consistent means named-argument calls work against any of them. The doc comment tag has to change along with the signature, or the documentation build will probably warn about a param that does not exist. I should still search for callers that pass this argument by name, since they would break. Nothing about behaviour changes: the reader arguments, the schema path and the `ReadToFollowing("GetSupportedDevicesByModbusRet")` flow all stay the same. The same cleanup also renames `c` to `communicationManager` and fixes the `GetDisonnectRetryNumber` typo in the protocol classes, so overriders of that method need the new spelling. No new test is needed. The existing convertor tests should pass unchanged, and a clean build across all implementers is the real check.